Attachment sets that belong to a calendar schedule are tagged with a target type, but the schedule code does not agree on which target type to use. The single-schedule code uses one name, the routine-schedule code uses another, and the task and anomaly-exception code has a similar mix of names. This makes it unclear whether these are really different kinds of owner, and it is easy to pick the wrong one. Every schedule-owned attachment set should be tagged with one clearly named target type, and the related task and exception attributes should follow the same naming.

In this schedule class, every call to the attachment editor passes `AttachmentTargetType.ScheduleAttachmentFile`. That covers five paths. Deleting calls `DeleteStamp` and then `CreateOrUpdateOrDelete` with an empty file list to drop the set. Appending calls `CreateOrAppend` on a `ShallowClone` and rewrites the row only when `ResultId` changes. Editing calls `CreateOrUpdateOrDelete` with the edited files. Converting to a routine calls `CloneAndUpdate`, then empties the original set. Creating a new entry calls `CreateOrUpdateOrDelete` with a null set id. The routine-schedule code tags the same kind of owner with `AttachmentTargetType.NormalSchedule`.

The problem is that the enum holds several names for what is plainly the same target, a schedule. A caller cannot tell which one to use. Probably the enum grew these members at different times. The task side has the same issue with `RoutineTask`. The anomaly attribute flags are also named unevenly. The task exception's `Attachment` flag and the schedule exception's `OverrideFamilyAttachmentFile` flag both express the same override idea, and `Deleted` is used for an exception that is cancelled.

I want to settle on one member per owner kind: `Schedule` for schedules and `Task` for tasks. Every call site should move to that member. I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. Removing them lets the compiler find every remaining use.

The main risk is the value behind the name. If the target type is stored in the local database or sent to a server as a number or a string, the new member has to map to what existing rows already hold. Otherwise, sets created before the change could stop matching when they are looked up or deleted. I still need to check how the enum is serialized before I drop members. I also need to check whether `ScheduleAttachmentFile` and `NormalSchedule` had different underlying values. If they did, existing data may carry both values and may need a migration. The call order in this class stays as it is. In particular, the routine conversion still clones the attachments before it empties the original set, so the clone is taken from intact data.

Alongside this file, the enum definition, the routine-schedule editor, the task cleanup code and the anomaly resolver have to move to the unified names, along with any other users the compiler reports. A test should check three things. A single schedule and a routine schedule both produce attachment sets with the same target type. Deleting a schedule still removes its set when given an empty list. Converting a schedule into a routine leaves the routine with its own cloned set while the original set is gone.